When a menu button is given its own texture to show while active, that texture never appears. Instead, the active state always draws a region of the shared menu texture or sprite sheet. The hovered or selected button therefore doesn't show the image the caller passed in. An active button built with a dedicated active texture should draw that texture.

In both Draw paths, the one using `screen.ScreenManager.MenuTexure.Texture` and the one using `spriteSheet.Texture`, the `IsActive` branch always draws the shared texture cropped to `GraphicActive1` at `rectangle` plus `GraphicActiveShift`. The `GraphicActive` texture the button may hold is ignored, so an `ImageButton` constructed with a plain and an active texture shows nothing of its active image. My fix is to check `GraphicActive` first. When it is non-null, I draw it whole at the same position with `FillColor * Alpha`. Otherwise I fall back to the existing sheet-region draw, so sheet-based buttons keep working. I need to apply this to both Draw overloads. I'm also correcting the comment on the front draw, since an empty `GraphicFront` rectangle yields a zero-size sprite rather than the whole texture. I'm changing the comment only, not that draw call.

The test should render an active `ImageButton` at the origin into a 4×4 render target, with a black plain texture and a red active texture, White fill and Alpha 1. It should then assert that every pixel is red. That checks the active texture is drawn last and covers the full area. I need to confirm the constructor actually stores the third texture in `GraphicActive`. The test file also needs the Graphics and sample namespaces.